The same recursive walk over nested control groups is copied into at least three places: the global-variables page, the main menu's CurSheetControls, and Sheet's MarcoList. Collecting bound controls should rely on one shared helper, so a change to traversal order or null handling can't leave the copies out of step.

Today BoundControls walks every sheet in the current project through a private Flatten that takes a list of GroupModel. It skips null groups, emits each group before its nested Controls, and recurses into them. It then filters to SaveControl whose BoundGlobalVar matches the name, trimmed and case-insensitive. The same expression is pasted privately into Sheet for MarcoList and into the main menu view model for CurSheetControls. Three copies means a fix to one quietly misses the others.

Sheet is the natural owner because it holds Controls. So I make its helper public static as FlattenGroups, keeping the same body, and have this file and the menu view model call Sheet.FlattenGroups. Then I drop the local copies. The null-collection guard, the null-group skip and the parent-first order stay as they were, so the result is unchanged. A test should cover a nested group containing a SaveControl bound to a differently cased, padded name, plus a null entry in Controls.